A routine that waits for a task to start only watches for the task leaving the Created state. It can keep polling after the job has actually begun executing, so waiting on start may stall or lag. Waiting should end once the job's execution has begun.

WaitForStartRoutine in TaskImpl yields once per frame while State is TaskState.Created. Anything waiting on the task's start therefore depends entirely on when the state moves away from Created. The start path builds a TaskCompleterImpl, calls _job.Execute(completer), and hands the routine to RoutineExecutor.StartRoutine, but nothing on that path is visibly tied to a state change. If the state only moves once the job reports progress or an outcome through the completer, a job that runs for a while without reporting keeps the waiter spinning after it has really begun. I haven't confirmed where State is set, so that still needs a look.

Instead of changing how State moves, which other code probably relies on, I'll add a private _started field to TaskImpl. I'll set it just before _job.Execute runs, so an Execute that reports or finishes synchronously still sees it set. The wait loop then stops when either _started is true or State is no longer Created. A test should start a job that reports nothing and check that the wait routine finishes within a frame of starting.